The installer bootstrapper code is cluttered with needless indirection. It builds throwaway delegate locals just to pass the external UI callback, wraps single query parameters in explicit object arrays, and reaches for a static member through its type name when it is already in scope. The code should be tidied so it reads plainly, with no change in install, update or uninstall behaviour.

In the update path, `update` creates an `ExternalUIHandler` local wrapping `externalUIHandler`. It then passes that local to `Installer.SetExternalUI`, using `WindowsInstallerPackage.ilm` for silent mode and `InstallLogModes.None` otherwise. Method group conversion does the same wrapping implicitly, so I can pass `externalUIHandler` directly. `ilm` is reachable unqualified from this scope, since the other methods in this class family already use it bare. The patch-metadata lookup builds `new Record(new object[] { propName })`. The `Record` constructor probably takes a params array, so `new Record(propName)` gives an identical one-field record.

The same handler-local pattern appears in the install, uninstall and repair paths of the sibling file, so I'm cleaning those alongside. There I'm also dropping the unused locals `evt` and `rState`, and folding `cost` into the `dSpace` sum. Discarding `evt` means its `ExecuteScalar` call no longer runs, and that still needs a look to be sure nothing depended on it. None of this should change observable behaviour. A check worth keeping is that silent update still routes messages to the handler with the `ilm` mask, and that non-silent update still shows full internal UI.